In CardSelectionPanel, the loop that deals reward cards stores the random pick in a variable named `cardInt`. That name says only that it is an integer, not what it means. The value is a position in `GameValues.RewardsInfo.Cards`, so readers have to infer its role from how it is used. Rename it so the name says it is an index into the card list. Dealing must behave exactly as it does now.

Right now, each slot in `_cardList` gets a random number from `UnityEngine.Random.Range` over `GameValues.RewardsInfo.Cards.Count`, held in `cardInt`. That number is used twice. First it checks whether the drawn card's `PowerUpType` is `LoseInvestment` while `InvestmentsManager.SINGLETON.LastInnvestmentIDWithError` is below zero; if so, the slot is redrawn by stepping `i` back. Otherwise it assigns `Cards[cardInt]` to the slot's `CurrentPower`. `cardInt` describes the type, not the role. `cardIndex` matches what the value is and reads naturally next to `Cards[...]`.

This is a local rename only, so I am deliberately not restructuring the loop. The existing comment warns about redrawing forever if every entry is LoseInvestment, and that stays as is. So do the `LastInnvestmentIDWithError` spelling, the range bounds and the redraw logic. The variable is local to the loop body, so nothing outside this method refers to it. I only need to update both uses inside the loop. No test needs to change; existing dealing behaviour should stay identical.